Every test class that needs a media-server database builds one the same way: it creates a fresh test database, points the data layer at it, creates the media server's tables, points the data layer at it again, and clears the cached main configuration. These steps are copied into several test constructors and into private helpers in at least two test classes. A change to the setup then has to be made everywhere, and the copies can drift apart. The shared test database support should offer this setup once, still returning the connection string, so every test uses the same preparation.

In this file a private static NewDatabase builds the database. It calls TestDatabase.Create, sets DAL.DataBaseSupport.DbInfo from BL.DbInfo.GetDbInfo for MySql, runs BL.DbInfo.CreateDbTables, then sets DbInfo again, calls BL.MainConfiguration.ClearCachedValues, and returns the connection string. The Twitter test class has its own NewDatabase. The constructors of the Facebook, picture and text transformation tests, and one more class, repeat the same five statements inline. The picture and text tests spell the type as DatabaseType.MySql, not DTO.Enums.DatabaseType.MySql. That probably comes from a using directive, but it is one sign that the copies are already drifting.

TestDatabase already owns database creation, so I'll put a public static CreateMediaServer next to Create. It runs the same sequence in the same order, including the second GetDbInfo after the tables exist, and returns the connection string. I could make NewDatabase a protected member of a shared base class instead, but these test classes don't share a base. Several use the setup in constructors and others per test. A static on TestDatabase fits all of them without touching class hierarchies.

In this file I delete NewDatabase and call TestDatabase.CreateMediaServer directly. Some tests use the returned string: the server start test, the exported job test, and the unknown database type test, which passes it straight into Initialize with "Oracle". Other tests, like the file copy and status tests, ignore it. The Twitter tests need the same switch, and their NewDatabase goes too. They still call plain TestDatabase.Create for the separate target database of the streaming jobs, and that must stay untouched because it needs no media-server tables. In the other classes the constructors replace their inline block with the new call. TextTransformationTests keeps assigning the result to _connectionString.

No behaviour should change, so the existing tests are the check. The server start test should still see "MediaServer is not running". Initialize with MySql should still answer with the OK XML. Config reads after setup, such as the cache directory lookup in TextTransformationTests, must still reach the new database and not stale cached values. That shows ClearCachedValues still runs as part of the shared setup.